In the error-logging helper of the what-if main page class, the session manager and message object are each declared on one line and then assigned on the next. This adds noise to a block meant to be easy to follow. Tidy those declarations without changing behaviour.

Inside the try block that keeps logging from replacing the exception the caller is about to rethrow, the code declares `ISManager` and then assigns it the cast of `HttpContext.Current.Session["SessionManager"]`. It then declares `IMsg` and assigns it from `ISManager.GetMessageObject()`. Each variable uses two statements where one is enough. I want to merge each pair into a single initialized declaration. I am keeping the explicit types `ISessionManager` and `IMessage` rather than switching to `var`, so the cast stays readable and the types stay visible to anyone who checks them against the `AddMessage` argument-order comment below.

This is purely cosmetic. The same cast, the same call and the same order of evaluation run. A null session or a failed cast still throws at the same point, and the surrounding try still catches it. The comment about argument order and the later `AddMessage` call are left as they are. No other code needs to change. Any test only has to confirm that logging behaves exactly as it did before.